Status bar calls across the GUI pass a bare integer as the message severity. Informational prompts pass 3, and model-modified notices pass 1. Nothing at a call site shows what these numbers mean. That makes them easy to get wrong and hard to review, so a warning could end up styled as info, or the reverse, without anyone noticing. I want every call to state its severity by name, with each message keeping the severity it shows today. The meaning should be clear at the call site, and the compiler should be able to catch a value that doesn't exist.

Right now every caller of GUIApp.GetGuiAppInstance().SetStatusBarMessage passes a document ID, a resource string and a trailing integer. In this view the integer is always 3. That covers the drop prompt (MsgEntitiesDrop), the multi-selection notice (MsgEntitySelected), the graphical-selection prompts and their SolidWorks and non-SolidWorks "done" variants, and the swap core/cavity message built with String.Format. In the view model, the three model-modified hints (CADMODEL_MODIFIED, CADMODEL_MODIFIED_AND_RERUN and MODEL_REACTIVATED) pass 1 instead. The number is clearly a category, but nothing at the call sites says so.

The cause is just an untyped parameter. I'd rather give the values names in an enum, StatusBarMessageID, than add named integer constants. Constants would still let any int through. An enum puts the names in front of a reviewer, and the compiler rejects a stray literal, or at least makes the cast visible. Judging from what the messages are, 3 is plainly informational and becomes StatusBarMessageID.Info, while 1 accompanies "model modified, cancel widget" notices and becomes StatusBarMessageID.Warning. The enum's underlying values need to match the old integers wherever the status bar still interprets them numerically. I still need to look at how the status bar implementation consumes the value, and I'll assign the members explicitly rather than rely on declaration order. I'm not adding a member for any other number until I know it is actually used.

The signature of SetStatusBarMessage changes to take the enum. That forces every caller in the project to be updated in one go, including the ones in other views: the instance-selected and scatter-plot messages, auto-capture images, the region-based filter prompt, the machining-direction tooltip and the pull-direction prompts. That's the point. A compile error finds every site, so nothing is left passing a raw number. I need to check whether any caller passes something other than 1 or 3, or computes the value at runtime. Either case would need its own mapping rather than a blind replacement.

The edge cases are mostly about behaviour staying the same. The branching around these calls doesn't move. The SolidWorks family check in one handler and the SolidWorks-only check in the other keep their exact conditions, even though they differ. That inconsistency is outside this task. The "selection" message followed immediately by the "done" message in the same handler also stays as it is. Only the severity argument changes, so the message text and the order of the calls are unchanged.

I should also check for an overload or interop boundary. If SetStatusBarMessage is called from non-C# code, or forwarded to a CAD host that expects an int, that layer has to cast. Similarly, if a default parameter value exists on the old signature, it needs an equivalent enum default.

For tests, I'd pin down that StatusBarMessageID.Info and StatusBarMessageID.Warning carry the underlying values the status bar previously received (3 and 1). I'd also check that, for the model-modified hint path in the view model, the status bar receives the Warning category while the graphical-selection paths receive Info. A simple fake GUIApp recording the last severity would cover both checks without a CAD host.